In the attachment protocol editor, title rows do not survive a save and reload. Each one is written out with too few fields, so the loader drops it, and reopened protocols lose their section titles. Separately, refreshing the grid when the protocol has no rows throws an exception while the previous cursor position is restored. Title rows should round-trip intact, and refreshing an empty grid should not crash.

When serialising rows, a TitleRow is written as "0|1|" plus its text from ColumnTitleText, which is three pipe-separated fields. The loader, per the existing comment, needs exactly six and skips anything else, so titles disappear on reload. I could relax the loader to accept three fields. But padding the saved title line with three empty fields ("|||") keeps one line format for every row type and leaves the loader alone. Files that are already saved in the short form will still lose their titles on load. A possible catch: a title text containing '|' would still break the field count. Whether that needs escaping probably deserves a look.

In the refresh path, the saved location is clamped to ColumnCount - 1 and RowCount - 1. With zero rows, Y becomes -1 and Rows[location.Y] throws. I will guard the CurrentCell assignment on RowCount > 0 and leave no current cell otherwise. ClearSelection and ResumeLayout still run either way. An X of -1 with rows present would need zero columns, which is unlikely but possible in principle. Tests should pin down that a saved title row reloads with its text, and that a refresh with an empty grid neither throws nor sets a current cell.